On Mono, the Lime Recommendation dialog breaks when it is opened for a crop year that already has a lime application. After an application is added, its row also shows a blank crop year and NI range. The dialog should open reliably on Mono and always show each application's crop year and NI range. The first NI entry must still not be offered as a choice.

At the moment the NI combo column is filled twice. The constructor area first fills ColumnNI from fillLimeNIList together with the seasons list. Then DialogLimeRecommendation_Load clears the column and refills it, skipping LimeNIContentStr[0]. By Load time the grid is already bound, and with EditOnEnter the combo editor can already be open. Mono fails when combo items are added under that editor, so the dialog breaks on exactly the years that have a lime row. The fix is to do the filtering once, at the first fill before binding, and to drop the refill in Load so Load only calls updateModelData(false). I could try to guard the refill, for example by ending the edit first, but filling once before binding is simpler and works on both runtimes. The existing filter has to move along, or the first NI entry would become selectable again.

The second issue is in buttonAdd_Click. Mono does not raise DataBindingComplete when a row is added to the bound list, so the handler that fills the crop year and NI cells never runs for the new row. After UpdateLimeNeedsDisplay I will call dataGridViewLimeApps_DataBindingComplete directly with null event args. I still need to check that the handler never reads its args. A test should open the dialog for a year with a lime application and confirm that row 0 shows "2024" and "60-69".